The config serializer does not build against the ProtoBuf library the project references, because it uses a varint wire-type name that library apparently does not provide. Every varint field write and packed-list read in the serializer must compile again. The bytes written and read must stay exactly as they are now, so existing config data still loads.

At present, every integer and boolean field in PBConfigSerializer is written with WriteFieldHeader(n, WireType.Varint, writer), followed by WriteInt32, WriteInt64 or WriteBoolean. This covers ZoneAnimalProb-style Weight, Max and UseBothSides, the always-written field-2 Int64, and the version, price and priority fields elsewhere. The packed-list readers pass the same member to ProtoReader.HasSubValue. The referenced ProtoBuf build probably names this enum member WireType.Variant, so the code fails to compile. I will use the name the library exposes instead of adding an alias or upgrading the library, because upgrading would touch far more than this serializer. Both names should denote wire type 0, so the headers stay the same; for example, field 2 still encodes as 0x10.

The rename has to reach every partial of PBConfigSerializer, including the repeated-int readers, or the build still breaks. The surrounding logic stays as it is: the zero-skipping checks, field numbers, and sign-extension of negative Int32 values to ten bytes. A test should round-trip representative objects and check the raw header bytes and a negative value's encoding.